Splitting a PDF into several parts by page ranges does not work: the step that reads ranges such as "1–3; 4–7; 8–12" throws a not-implemented error. Users need ranges parsed with clear Russian error messages for bad input, so the document tool can split PDFs as promised.

Right now `ParseGroups` in `PdfSplit` just throws `NotImplementedException`, so any caller that splits a document by groups fails. The doc comment already fixes the contract. Parts are separated by semicolons, and on bad input the method returns null with a message in `err`. Pages are numbered from 1, the way a person writes them. Each part is either "a–b" or a single number "5". I accept both the en dash and the ASCII hyphen by turning the dash into a hyphen before splitting. If there are more than two ends, or either end fails to parse, that is a format error. I also check `a < 1` or `b > count` against the document's page count and reject `a > b`. Empty pieces, such as a trailing semicolon, are skipped. If nothing is left, that is its own error.

I don't reject overlapping or out-of-order groups. That is probably acceptable, but the caller still needs a look. Tests should pin down: single numbers; both dash forms; a bound exactly at `count`; a value just past `count`; reversed ranges; garbage like "1-2-3"; and the empty string.